The client starts a timer in its constructor that checks the login state every 30 seconds, but nothing ever stops it. After the client is disposed the timer keeps firing and calling the authorization check on a dead client, and it holds the client alive. Disposing the client should end these periodic checks.

The constructor creates m_CheckAuthorizationTimer, a System.Timers.Timer with a 30-second interval. Its Elapsed handler calls CheckAuthorizationStatusAsync, which awaits IsAuthorizedAsync and swallows any exception. The class appears to derive from an HTTP client type, since it uses DefaultRequestHeaders, but it never overrides disposal. The timer's lifetime is therefore unbounded. Once the client is disposed, each tick still issues a request, probably one that throws ObjectDisposedException, which the empty catch hides. The timer also keeps a reference to the client through its handler.

The cleanest place to fix this is the Dispose(bool) override the base class already provides. When disposing is true I stop and dispose the timer, then call base.Dispose. Stopping first keeps the timer from scheduling new ticks, though a tick already queued can still be raised. A tick that is already running can still finish, but its exception is swallowed anyway. The constructor comment should say "until the client is disposed" instead of "for the life of the client". A test should show that after Dispose no further checks run and the status properties stop changing.